The stamina code in our MonoBehaviour has misleading names. One method is called WaitUntilNetworkTime, but it does not wait for anything or use network time. It computes how much stamina came back while the app was away. The notification code also stores its "stamina full" timestamp in a variable named `eng`. Please rename both so that readers understand what the code does. Behaviour should stay exactly as it is.

After loading the stored ticks into StaminaStartingRecoveryTime, the restore path calls WaitUntilNetworkTime. That method subtracts StaminaStartingRecoveryTime from DateTime.UtcNow to get a span, and the comment beside the call says it grants free stamina for time spent away. Nothing in it waits or queries a network clock, so the name reads like a blocking network call. I'm renaming it RecoverElapsedStamina to match the comment and the work it does. The notification block computes the moment stamina becomes full: SecondsLeft plus the clamped number of remaining points times STAMINE_RECOVERY_TIME_IN_SECONDS. That value sits in `eng`, which is unclear. Naming it `fullTime` fits the comment's "time until full" example.

These are pure renames. The arithmetic, the Mathf.Clamp bounds, the localization key and the isSendNotification flag all stay as they are. I'm leaving the STAMINE and "engery" spellings alone so the key and constant stay stable. Since the method is non-public I still need to grep for other callers, and for string-based invocations like Invoke or SendMessage, which probably don't exist. No test needs to change beyond confirming the project compiles and stamina recovery behaves the same.